Two problems show up in this node. First, pointers that were never pressed on it get added to the set of pressed taps when unrelated events arrive, such as hover or exit, so touch state gets out of sync. Second, asking for the scene floor artboard too early throws, because the floor controller is not set yet. Both should behave correctly regardless of timing.

RemoveThisPointerFromKnownPressed currently drops every pressedTaps entry for the pointer's id. It then re-adds the event data for any event type other than Up or EndDrag. So an event for a pointer that was never tracked, for example one that is neither Down nor Drag, still inserts that pointer into pressedTaps. I'll use the count returned by RemoveAll to know whether the pointer was already pressed. The entry is re-added only if it was pressed before, or if the event is Down or Drag, and Up and EndDrag still exclude it. A test should send a non-Down event for an unknown pointer and check that pressedTaps stays empty. It should also check that Down followed by Up leaves nothing behind.

OnSceneFloorArtboardNeeded dereferences sceneFloorController straight away, so a caller that arrives before the controller is assigned hits a null. Instead of failing or ignoring the request, I'll defer the callback with Timers.WaitForTrue until the controller is non-null. The neighbouring material-selector handler probably has the same risk and still needs a look.